The credit note detail data methods for supply orders (delete, insert credit and invoice, update credit and invoice) take every argument as Object. Callers can pass anything, a string, a null or the wrong kind of number, and nothing fails until the stored procedure runs. They should take properly typed values: IDs as 64-bit integers, the transaction number as an integer, and the credit and invoice quantities as decimals. Then bad calls fail at compile time, and the code matches the rest of the data layer, which is being tightened the same way.

Right now qryMMSTransactionSupplyOrderCreditNoteDetail_Delete, _InsertCreditAndInvoice and _UpdateCreditAndInvoice take every business parameter as Object. Each one passes those values straight into new SqlParameter instances and calls DataUtility.ExecuteNonQuery. The optional SqlTransaction stays as it is. With Object, ADO.NET infers the SQL type from whatever the runtime value happens to be. A caller that passes a string or a Double gets a different parameter type than one that passes a Long, and mistakes only appear at run time inside the procedure.

I'm giving each parameter the type its name implies. The credit note detail ID, the credit note ID and the supply order detail ID become Long. iTransaction_num becomes Integer. creditQty and invoiceQty become Decimal, because quantities in this schema are probably decimal columns and Double could bring rounding noise. The same conversion is happening in sibling data classes, such as the cheque, tax mapping and control info updates, which use Long for IDs, Integer for counts and Decimal for amounts, so I'm following that. I'm not making these Nullable, because none of these calls have an obvious reason to send a null ID or quantity. Some other methods switch to Object where DBNull is really needed, and that doesn't apply here. Parameter order and names stay the same, so the positional calls don't need reordering.

The risk is in the callers. Anyone passing DataRow values, grid cell values or DBNull.Value will now either fail to compile under Option Strict or trigger an implicit narrowing conversion that throws at run time on DBNull. I need to find every call site of these three methods and convert values explicitly, probably with CLng, CInt and CDec. I also need to decide what an empty quantity should become before it reaches here. If any caller relied on sending DBNull for a quantity, that behaviour changes and needs a deliberate choice.

Tests should check that each method builds parameters whose SqlDbType matches the typed argument: BigInt for the IDs, Int for the transaction number, and Decimal for the quantities with fractional values kept. They should also check that insert and update still affect the expected rows within a supplied transaction.